The duration fields in the monitoring parameters dialog round values when they are shown, so 1.25 hours appears as a one-decimal value and fractional seconds are dropped. Pressing OK without editing then silently saves the rounded value. Opening and confirming the dialog unchanged should keep the stored durations exactly.

SetupInputAndUnit fills a text box from a double and a DurationUnit. Right now it formats seconds with "F0" and every other unit with "F1". Any value needing more precision than that is cut when it is displayed. If the dialog reads the text back on OK, probably through a parse of textBox.Text, the stored value changes even though the user edited nothing. Rounding to an integer or to one decimal is lossy. I could widen the fixed formats, say to F3, but that still loses digits and adds trailing zeros. I'll use "R", which round-trips the double, and drop the per-unit branch entirely. The unit combo setup stays as it is.

"R" keeps 90 as "90" and 1.5 as "1.5", so the common cases look the same. Values that come from unit conversion may now show long tails like 0.30000000000000004, which is the price of exactness. "R" also uses the current culture's decimal separator. The parsing side needs a look to be sure it uses the same culture. A test should set up a field with values like 1.25 hours and 90.5 seconds, read the text back through the dialog's parse path, and assert the value is unchanged.